The runner test only covers the losing path. The robodog is left in its own lane, the spider gets away, RunnerLose shows its fail text, and the close goes back to the location. Nothing checks that the player can steer the robodog with a swipe, the device's touch drag. Nothing checks that the run can be won either. I want the test to run the runner twice from the quest's point. A swipe right should still lose. A swipe left into the spider's lane should shoot it down, show RunnerWin with the run's stats, and go back to the location with the quest's point gone.

The test starts a new game and waits out the quest manager's assault period. It taps the runner quest's point on the location and then its frame, which loads the "runner" scene. It lets about 200 frames pass and grabs the screens, then lets 1000 more pass. By then the spider is out of the robodog's lane and gone, and RunnerLose shows "Runner lose text2". Tapping WindowExit then goes back to the location, where the point still shows. The robodog's lane never changes, so the win screen is never reached and steering is never exercised.

The test needs an input that steers. On the device that is a swipe, so I want the script to send a drag and not a made-up lane command. The runner then goes through the same path a player's finger would. I mean to drag from the HUD's missile button, at RunnerHud(Clone)/BottomLeft/Missile/ButtonMissile, by 200 to the right for the losing run and by 200 to the left for the winning one. A drag starting on that button also counts as a click on it, which I note beside the path. Whether the runner's command reader already knows "drag", and whether the runner treats a drag on the HUD as a lane change, I still need to check. Probably both need work in the other files. The name I give that path only matters inside the test.

Both runs open the runner the same way: tap the point's Image, wait 30 frames, tap FrameRoot/Frame, wait 30 frames. So I want one small helper that puts those lines in front of each run's own lines. It is simpler than writing the sequence out twice. The losing run keeps its old timing. The 30 frames in the helper plus the 170 after the swipe give the same 200 frames before the first capture. The assertions on the intro, the run and RunnerLose should therefore still hold. The rest is unchanged: 1000 frames, a capture, the WindowExit tap, then 60 frames and a capture. The test's name and summary should now say it covers a loss and then a win, both steered by swipes.

There are two edge cases. First, the second run only works if the quest's point is still on the location after a loss. The existing check that the point shows again after the close already pins that down, and the second run depends on it. Second, the winning run has to allow enough frames for the spider to be shot down. I plan 600 after the swipe and will adjust if the run needs longer. The swipe comes at the very start of the run, after the frame tap and 30 frames. If the HUD isn't taking input by then, the drag is lost and the robodog stays where it was. That would show up as a loss where a win is expected.

For the win, the capture should show RunnerWin(Clone)/Title/Text with "Runner win text". It should show the Obstacles stat as "0", since nothing was hit on a clean run. It should show the Continue button and the "GUI After Switch  RunnerWin  >>  Location" line. Tapping RunnerWin(Clone)/Data/Continue and waiting 60 frames should land on a location where the point no longer appears at all. That checks the quest is finished and not left open.

So the test pins down six things. A right swipe still loses with the fail text. The close keeps the point. A left swipe into the spider's lane wins. The win screen carries its title, its stats and the Continue button. The switch goes from RunnerWin back to Location. The point is gone after the win.